The audit test selects assets by pressing the form's "all" button in code, so it never drives the grid the way a user does. It should tick each row's Audit? box by really clicking the grid, so the test covers the path users take.

Right now the audit test calls PerformClick on btnAll, which marks every row without ever touching UltraGrid1. A user instead clicks the Audit? cell in column 0 of each row, and that path goes through the grid's mouse handling. The Answers module already has helpers that walk Descendants to find the inner DataGridView, so I can add a ClickCell helper there. It gets the DataGridView inside the Infragistics grid, takes the cell's display rectangle, converts the cell's centre to screen coordinates, and sends a real mousemove and click through xdotool.

ConsoleProcess.XDoTool is private today, so it has to become public. Because xdotool runs outside the process, I can't assume the click has landed when it returns. I hook grid.MouseUp, pump messages until it fires or 10000 ms pass, and then remove the handler. A cell that is scrolled out of view would give an empty rectangle, and that is probably fine for the first two rows. The test should tick rows 0 and 1 and still end with "Complete".